The default-sequence builders in LanvaVan.Shared still get the default instrument through TheAutolab. The instrument-access entry point is now TheRenteria, in line with the LanvaVan.Renteria namespace, so these builders should use it and keep compiling and behaving as before.

In this file, the battery background, FRA32M and spectrophotometer sequence builders each call TheAutolab.DefaultInstance.GetInstrument() after setting Remarks and then read the ElectrochemicalInterface from the result. The same call occurs in function handlers, command classes, the sampler editor, the procedure browser and the realtime parameter update code. All of these move to TheRenteria in one sweep. If this file is left out, it refers to the old name and probably stops building. The other files already use TheRenteria.GetInstrument and GetMainElectrochemicalInterface as direct replacements, and module references become HRenteriaModuleBase, so a simple rename of the call is enough here. It does not need an adapter or alias.

Each method's behaviour should stay the same: same instrument lookup, same hei, same comments about FindDio having no null check. After the change I still need to search the project for any remaining TheAutolab references. Tests should confirm that each sequence builder still yields its Text and Remarks and the same commands against the default instrument.